The unit-combo ("combie") features on the party-setup screen before a story stage have no test coverage. When heroes 1 and 2 are both in the party on the first stage, the screen should show the correct combo icon. Holding the combo-info button should list that combo's stat bonus. Opening the combos book should work without any exception being logged, and its first entry should name both units. Without coverage, regressions in combo lookup, the info panel, or the book popup go unnoticed.

The existing JobsUnitsTests method ends after checking the SoStone navi window: its unit name and its list count, which combine the sell-shop and drop-stage entries. Nothing yet exercises the party screen's combo display. The plan is to extend that same test rather than start a new fixture, since the harness is already in a running game state. I return to the lobby with Harness.BackToLobby. Then I click the story button, the first stage's normal button on WorldObj, and the start button on UI_NormalStgEnterInfo, letting the harness run a few frames after the story click and after the start click. That lands on UI_NormalStgEnterSetParty.

On that screen I select the unit icons whose unitTableID is below 3, which gives heroes 1 and 2. Combo 2 maps to table 16 with stat type 3, so exactly one active combo icon should appear, with sprite "PC_3". The info panel only shows while the button is held, so I simulate a pointer down, read the active PartyCombieInfo text entries, and release afterwards. Otherwise the held state might leak into later steps. The expected row is "StatTypeText 3 5%". That string probably depends on the test localization, which returns keys plus arguments, so it needs a check.

The combos book is the riskiest part. A failure there may show up only as a logged exception, not a thrown one, and then the click would still report success. So I redirect Console.Out into a StringWriter around the click, restore it in a finally block, and assert that no "[Exception]" appears. Then I confirm that the top popup is UnitPartyCombieBookPopup and that its first UnitCombieListItem reads "Unit 1,Unit 2". That pins the ordering and the name formatting.